The UWB repository tests need a shared base that behaves like the real tenant setup. Today any node built with the test base's node helper always has no tenant. A test that switches the current tenant cannot then read back the nodes it inserted, and cannot check tenant-scoped behaviour such as InsertOrUpdateAsync. The base class also carries scope bookkeeping that the tests do not need.

UwbTestBase hands out each service from a fresh scope, so whatever is read back comes from the database. It keeps every scope it creates in a `_scopes` list and disposes them all in Dispose before the application. `NewNode` is static and always passes `null` as the tenant id. That is fine while nothing sets a tenant. The new repository tests, though, set `CurrentTenant.Id` to a new Guid and then insert a node through `NewNode`. They expect to find that node with GetListAsync next to the one InsertOrUpdateAsync creates in that tenant. A node with no tenant would probably be hidden by the multi-tenant filter, and the test would fail for the wrong reason.

So I make `NewNode` an instance member and give it `CurrentTenant.Id`. When no tenant is set this is still null, so existing callers keep the same node. The static version cannot reach the `CurrentTenant` property, so it has to stop being static. While I am in this class I also drop the scope list. `GetRequiredService` becomes a one-liner that creates a scope and resolves from it, and Dispose only disposes the application. I accept that the scopes are no longer disposed one by one, since each lives only for a single test. The tenant-switching tests in the new repository test class are what pin this down. The strongest check is the InsertOrUpdateAsync test, which finds the pre-inserted "T2" node under the new tenant and sees only its employee changed.